Two crashes on the product category screens need regression tests. A category whose hands-on time is missing makes the detail screen throw when its first tab opens, instead of showing an empty value. Leaving the category list while its products are still downloading can also fail when the download finishes later: an exception is raised, or the "Updating" progress indicator never goes away. Both come from real data and ordinary navigation, so each case should have a test that fails if it breaks again.

The detail code currently calls `pc.HandsOnTime.Replace` without a null check, while `TotalTime` right below it is checked. The overview builds its label with `HandsOnTime.ToUpper()` in the same way. Both need the null-conditional form. To pin this down, I set `HandsOnTime` to null on category "104" through `ParseModel.FindProductCategory` inside `host.Invoke`, go back, open list item 3 (probably that category) and switch to tab 1. The test asserts that the output has no "exception:" and that the "HANDS-ON TIME" label is followed by an `#introductionText` TextView with no text after it.

The second case needs precise timing. I assign an unfinished `TaskCompletionSource` task to `TaskManager.FetchProductsAsync` and a completed task to `FetchComponentsAsync`, so only the product fetch is pending. I set `ANDROID_HOST_SETTLE` to "1" around the navigation so the host probably does not wait for pending work. I clear it in a `finally` so later tests are unaffected. Opening list item 0 must show the "Updating" HUD, and then I go back at once.

After that I complete the fetch on the host thread and read the screen. It must show no exception and "hud: dismissed". The continuation after the await probably touches an activity that is already gone. I still need to check how that handler runs its intent and HUD code before I change it. The test also needs `System`, `System.Threading.Tasks` and the Template.Core namespaces imported.